The setup settings are saved into a SuperCashier folder under the user's local application data, but on a machine where that folder does not exist yet, saving fails quietly and nothing is stored. Separately, when reading or writing the settings file fails partway through, the file can stay held open, so later attempts to read or rewrite it in the same session may also fail. Settings should save on a fresh machine, and a failed read or write should never leave the file locked.

SetSystem builds a path from LocalApplicationData plus "\SuperCashier\" and then, depending on the index, works with files in that folder. Nothing ever creates the folder, so on a fresh profile the FileStream opened with FileMode.Create inside Encrypt throws. The bare catch turns that into a false result, which is why saving silently does nothing. The simplest fix is to call Directory.CreateDirectory(path) at the top of SetSystem. It does nothing when the folder already exists, so I don't need an existence check first. It sits outside any try, so a permissions problem there surfaces as an exception instead of being swallowed, which I think is acceptable.

In Decrypt and Encrypt the FileStream is declared inside the try block. Decrypt closes filer only as the last step of the try, so any exception from the decryptor or the read skips that and leaks the handle. The catch cannot close it because the variable is out of scope there. I'll hoist each stream declaration above its try, initialise it to null, and close it in a finally when it is non-null.

The existing filer.Close() in Decrypt can stay, because calling Close a second time on a FileStream is harmless. I'm not changing how the CryptoStream is handled. Closing the underlying FileStream is enough to release the file.

For testing, I want a run against a profile with no SuperCashier folder, where SetSystem should create it and write the file. I also want a corrupted or truncated settings file: Decrypt should return "0" and leave the file deletable afterwards, and Encrypt should then be able to overwrite it.